The detail panel that shows the euro and percent rates per size class asks for classes by odd panel-style names (GroBoxPanelL, GroBoxPanelK, GroBoxPanelJ, GroBoxPanelJapar). Those names do not match the size classes the rate tables are built around, and a class missing from those tables throws KeyNotFoundException. The size classes are being renamed to Untergrenze, Kleinst, Klein and Mittelgross. The panel should show, for the same four slots, the base, secondary and tertiary rates of those four classes, in rising order, without failing and without drifting out of step with the rate tables.

Right now the fill routine sets twelve text blocks in three rows of four. The first row takes GetRate, the second GetSecondaryRate and the third GetTertiaryRate. The euro rows use the "{0:N2} €" format and the third row uses "{0:N2} %". Each call passes a GroessenKlasse plus DevSettingsHelper.IsGroessenKlasseBeiK(this). In every row the four slots ask for GroBoxPanelL, GroBoxPanelK, GroBoxPanelJ and GroBoxPanelJapar, in that order. Why the values carry those names is unclear. What matters is that they are not the classes the rate data is keyed by.

The rate tables on the GroessenKlassePage are dictionaries keyed by size class. Their doc comment says a lookup for any class outside the four listed throws KeyNotFoundException, and that a new class must go into all six tables. Those tables are being rekeyed to Untergrenze, Kleinst, Klein and Mittelgross. The values carry over unchanged: Hsprt becomes Untergrenze, Duo becomes Kleinst, Standard becomes Klein and Xl becomes Mittelgross. The comments state that base rates rise in the order Untergrenze, Kleinst, Klein, Mittelgross. The base values of 1.8, 2.1, 2.5 and 2.8 bear that out. GetRate and its siblings probably resolve against data keyed the same way. If so, asking for a GroBoxPanel value either fails outright or reads the wrong class. I still need to check what those three getters actually index into.

The fix I want is to keep the twelve slots and their formats and pass the real class names. Untergrenze goes in the first slot of each row, then Kleinst, then Klein, then Mittelgross in the fourth slot (FourthNoteLabel, FourthTitleLabel, FourthSubtitleLabel). That puts the columns in the rising order the tables document, so each row reads left to right from smallest to largest, except that in the extended table Kleinst's 4.8 sits below Untergrenze's 5.1. I considered an alternative: a mapping layer from the panel-style names to the size classes, which keeps the old identifiers alive. I don't want that. It adds a second vocabulary for the same four things, and every new class would then need a fresh mapping on top of the six table entries. A loop over an ordered array of classes and an array of labels would also be tidier. But the labels are named irregularly across rows, so the explicit calls stay clearer for now. I'm keeping the second argument to each getter as it is, DevSettingsHelper.IsGroessenKlasseBeiK(this). The switch it carries is independent of which class is asked for.

For edge cases, the main one is ordering. Kleinst and Klein are easy to swap, and in the dictionaries Klein holds the larger values (7.1 extended against Kleinst's 4.8). A swap would show plausible but wrong numbers with no exception. Formatting follows the current culture through N2, which is unaffected by this. The visibility of OptionsStackPanel, driven by HasGroessenKlasseOptionen, is also untouched.

Other places need a look as well. The GroessenKlasse enum has to define the four new members, and the old GroBoxPanel and Hsprt/Standard/Duo/Xl names need retiring or checking. Anything else that switches on those values, serialises them or binds them in XAML has to move too. A stored or persisted value would probably need a migration if the enum's underlying numbers shift. That is worth confirming before I rename anything.

A test should fill the panel and assert that each of the twelve text blocks shows the formatted rate of its intended class. Checking FourthNoteLabel against Mittelgross's base rate, and the second slot of each row against Kleinst rather than Klein, pins down the ordering. It should also assert that filling completes without KeyNotFoundException, and that each row's values rise from left to right.